Objects created through the network manager exist only on the local client. Other players in the room never receive them. For example, a remote speaker's voice object never reaches the others, so their name card never shows that they are speaking. Network instantiation should make the object appear for everyone in the room, owned by the creating player.

Right now, InstantiateNetworkObject loads the prefab and calls Unity's plain Instantiate. It then stamps the PhotonView by hand, using a local counter (++lastViewId) for the view ID and the local player as Owner. Nothing ever tells the room about the object. Every client also counts from zero, so two clients will hand out the same view IDs. Remote players therefore never get the object, and any IDs that did meet would clash.

The fix is to let PhotonNetwork.Instantiate create the object by prefab name. It allocates a room-unique view ID, sets ownership, and replicates the object to the others as this player's object. That makes the hand-rolled counter obsolete, so the counter goes. I'm keeping the early return when the prefab fails to load. PhotonNetwork.Instantiate spawns at the origin with identity rotation, which probably matches what plain Instantiate did before. This only works in a joined room, which callers probably already ensure, but that still needs a look. A test should check that a second client's voice object actually makes that client's name card show speaking on the first client, then stop.